Editing an item whose stored category is no longer in the category list loses that category. The DropDownList cannot select a value it does not contain, so saving blanks it. Editing an item should keep its existing category, even a retired one.

Today the edit form sets `cboCategory.Text` from `_item.Category`. Because the combo is a DropDownList, setting Text only works when a matching entry exists. For a category that has dropped out of the list, nothing is selected, and saving probably writes back an empty category. The data loss is silent. My fix: before assigning Text, use `FindStringExact` to check whether the stored category is present, and add it to `Items` when it is missing. I prefer this to switching the combo to DropDown style, because free text would let users type arbitrary categories everywhere. A null or empty category should skip the add so no blank entry appears.

The existing test for editing an item builds an `InventoryItem` with no category. I want it to carry one, "Laptop", and then assert that the edited item still has "Laptop" after the save, next to the checks on Model, PartNumber, ConditionWhenPurchased and AssetNumber. Whether "Laptop" is actually absent from the list used in the test is worth a look, since that case is the one that matters.